In the team edit screen, the code that sizes the reserve-hero grid uses a variable just called "num". It is hard to tell what it holds. Rename it to say it is the slot count, so readers follow the row-rounding logic. Behaviour must not change.

Right now the reserve grid builder takes the larger of heros.Count and BASE_RESERVE_COUNT. If that value is not a multiple of grideReserveHeros.maxPerLine, it rounds up to a whole number of rows. It then loops that many times, filling a hero where i is below heros.Count. The comment already explains this with the 7-heroes, 4-per-line case giving 8 slots. But the variable that carries the value is "num", so the comment has to do all the work. Renaming it to slotCount makes the Max, the modulo check, the row multiply and the loop bound read as one idea.

This is a pure rename inside one method, the same cleanup being done on other generic names like num, num2 and array elsewhere. The arithmetic stays exactly as it is. No test should need changing. If there is one, it should still see the same slot counts: exact multiples stay unchanged, and a remainder gets rounded up to the next row.